Two problems show up when messages go through the Serilog-backed logger. First, messages written as templates with named holes, such as "Calling {Method}", together with arguments do not come out with the arguments filled in the way "{0}"-style messages do. They should read as plain text with each hole replaced, in order. Second, a user's IP address is masked only when it comes from the logging context. When the same address is set as SourceIP on the message itself, it is written unmasked. It should be masked in both cases and still respect DisableIPAddressMasking.

Right now, when a message has MessageArguments, the text comes from LegacyLoggingUtils.GetMessage. That is probably built on string.Format, which only understands positional holes like "{0}". A template such as "{Method}" makes string.Format throw a FormatException. I still need to check what GetMessage does in that case, but callers clearly do not get the values filled in. The masking problem is separate. SourceIP from the message is copied into values first. Then LoggingContext.Current?.Apply runs with a ContextFormattingOptions that carries DisableIPAddressMasking. That masks what the context contributes, but probably not a SourceIP that was already in values from the message.

For rendering, I keep string.Format as the first attempt so positional messages behave exactly as before. Only on a FormatException do I fall back to _logger.BindMessageTemplate, which binds the arguments to the named holes in order. Then I walk the parsed tokens myself. I avoid the template's own rendering because it would probably wrap string values in quotes, which reads oddly in a plain message. Scalars go through Convert.ToString with the current culture, and other values use ToString. There are three edge cases. A repeated hole name makes duplicate bound properties, so I group by name and take the first. A hole with no bound value is written back as its token text. If binding fails entirely, the raw format string is returned instead of throwing.

For masking, I keep the options object in a local and, after Apply, run SourceIP through its FormatIPAddress when that value is a string. A non-string value is left alone. I still need to confirm that FormatIPAddress leaves an already masked address unchanged, because a SourceIP from the context gets formatted twice.

Tests should cover a named-hole template rendering its arguments in order without quotes, and a "{0}" message rendering as before. They should also check that a SourceIP set on the message is masked, and stays raw when DisableIPAddressMasking is on. A last test should check that an address from the context ends up correctly masked rather than masked twice.